The repeated-capability interfaces in the EvteTix driver refer to the IVI base types through two file-level aliases, IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. The alias names don't say which assembly they stand for, and readers have to look up each one. The base interfaces and RepCapGroup property types should be written against the real namespaces, Ivi.Driver and IVINET, so the declarations read plainly. The public API has to stay exactly the same.

Right now each of these interface files opens with two using-aliases. IviDriverCommonFeatures points at Ivi.Driver and InterDriverCommonFeatures points at IVINET. Every interface, such as IEvteTixExtSeqUserAttenuationOverTime and IEvteTixExtSeqUserMode, inherits InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification. Child groups such as ExtSeqUserAttenuationOverTime are typed as InterDriverCommonFeatures.Internal.RepCapGroup. The aliases add no value, because they hide which namespace a type comes from. I'll drop both alias lines and write IVINET.Internal and Ivi.Driver directly. I could instead add plain using directives for Ivi.Driver and IVINET.Internal and use bare names. But IRepCapValue and RepCapGroup sit under an Internal namespace, and I'd rather keep that visible at each use.

The resolved types are the same, so the compiled interfaces and their members don't change. The System.Collections.Generic using stays where a file needs it. One edge case is that VelreFen.EvteTix or another reachable namespace could declare something named IVINET or Ivi that would shadow the root namespace. That still needs a check across the project. If it happens, global:: would be needed. The same edit has to go into every interface file that carries these aliases, including the FSIM MIMO, SCME and customized dynamic ones. The build is the real test. A reflection check could also confirm that the base interfaces and RepCapGroup property types of a few interfaces are unchanged.